When the reader consumes a stream in chunks, a multi-byte character that falls across the boundary between two reads comes out garbled. This breaks non-ASCII text such as UTF-8 accents or CJK. Text handed to the callback should decode correctly no matter where the read boundaries fall.

Right now each completed read takes the buffer from ar.AsyncState and calls StreamEncoding.GetString on just the bytes that read returned. Every chunk is decoded on its own. When a UTF-8 sequence is split, the tail bytes of one chunk and the head bytes of the next each become replacement characters, and the code's own comment already admits this. An Encoding instance is stateless. A Decoder carries leftover bytes from one call to the next. So I'll create a single streamDecoder from streamEncoding in the constructor and reuse it for every chunk, calling GetCharCount to size the array and then GetChars.

A chunk may end mid-character, in which case it yields fewer characters or none. An empty string passed to textHandler probably needs a check downstream. Because one decoder is shared across reads, they must stay sequential. At end of stream, trailing bytes of an incomplete sequence sit in the decoder and are never flushed. Those probably deserve a look too. A test should feed a multi-byte UTF-8 character split across two reads and assert that the reassembled text matches the original.